When a credit account is tied to a financing plan and a mortgage, saving it through the financing manager's CheckBeforeSave should set up the loan's automatic split orders and an opening balance that matches today's residual debt. None of this is covered by a test today. A broken split order or a wrong opening balance would go unnoticed, and users would see wrong loan balances and wrong scheduled payments. A test is wanted that checks the orders, how they are split, and the opening booking's text, date and amount against the loan's own residual debt.

The financing tests already check the future bookings of a loan through GetBuchungenFuture, for example the monthly 583.33 and the single payment plan of a Darlehen. Nothing checks what CheckBeforeSave does to a credit account linked to a plan and a mortgage. I build the setup from the class's Plan, Hypothek and Kreditkonto helpers. Before that I add a Kontotyp with ID 200 named "Darlehenskonto". The manager probably looks this type up when it handles a loan account, so I register it in the unit of work and save once before creating the account.

After CheckBeforeSave I read back the Termin records of the account and expect exactly two. Each should have OrderType.KreditAuto and Buchungsstandort.Aufteilen. Those enums come from the LetsTrade constants namespace, so the test file needs that using. I also expect exactly one Buchung on the account. Its Verwendungszweck should be "Eröffnungssaldo: Restschuld" and its Valuta should be today.

The amount is the tricky part. I could hardcode a figure, but it would break as the date moves on. Instead I compare against the loan itself, taking the absolute value of Kredit.GetRestschuldKTO for today's date via FinanzUtils.DateToInt. The manager counts the day at month end differently from that call, so an exact match would fail on some dates. I therefore allow a window of 600 either side. That covers roughly one monthly payment and is still tight enough to catch a missing balance, though since I compare absolute values it cannot catch a wrong sign. I also assert that the residual debt is below 100000. That keeps the window meaningful: the amount has to be a partly repaid loan, not some larger figure that happens to fall inside the tolerance.